The format-code helper that answers whether a format is a simple scalar and how many bytes one element of each format takes is written with bare numbers like 0, 33 or 57, each explained only by a comment. TDataType already keeps named codes for the native layer, but they are private, so the two lists can drift apart without anyone noticing. I want the helper to use the same named codes, without making them part of the public API. Separately, the data tag copy uses a fixed length rather than the tag buffer's own length; it should follow the buffer's size.

TDataType declares the native format codes as private byte constants, from fmtDOUBLE through fmtSTRING plus fmtINVALID. The helper elsewhere in the namespace switches on `format % 256` with raw integer cases. One switch decides whether a format is a plain scalar: double, int16, byte, int32, char, float, int64 and bool. The other returns an element size per format, such as 16 for NAME16, 96 for DUSTRING and 1 for the tagged and string formats. Every number there duplicates a value defined in TDataType, and the only link between the two is the trailing comments.

The cleanest fix is to reuse the existing constants rather than invent a second set. C# case labels need compile-time constants, and const fields qualify. Raising their access from private to internal lets the helper import them with `using static tine.TDataType` and write `case fmtNAME16:` directly. Internal keeps them inside the assembly, so the public surface of TDataType stays the same. I considered turning the codes into an enum. That would change the byte type used throughout TDataType and force casts at every native boundary, which is much more churn than this needs. Copying the constants into the helper would bring back the drift problem.

The translation has to be exact. Every numeric case maps to the constant with the same value and keeps its return value: 14, 15 and 31 become fmtFLTINT, fmtINTINT and fmtFLTFLT, and 18, 25, 26 and 43 become the three-field 12-byte group. The `% 256` reduction and the default branches stay as they are. The comments naming each format become redundant. The only one worth keeping is the note that tagged data is counted in bytes. bool appears both in the scalar list and in the size table at 1 byte, and both must still say so. fmtINVALID, 255, appears in neither switch, so it still falls through to false and 0.

The second problem is in the code that fills the data type struct. `tdts.dTag` is allocated as `new char[tagLength]`, but the copy length starts from a literal 16 and is only clipped by `dataTag.Length`. If tagLength is ever smaller than 16 and the tag is long enough, Array.Copy throws because the copy would run past the destination. If tagLength is larger than 16, a valid longer tag is silently cut short. Starting fLen at tagLength ties the copy to the buffer it fills. If tagLength happens to be 16 the behaviour is the same today, but the code stops depending on that coincidence. I still need to check where tagLength is defined and whether the native struct marshals dTag at that same size.

Edge cases on the tag side: a null dataTag skips the copy and leaves the array zero-filled. A tag shorter than tagLength copies only its own characters and leaves the rest as zeros. A tag longer than tagLength is truncated to exactly tagLength. I should also look for other places in TDataType or nearby that hard-code 16 for the tag and would need the same treatment.

Tests should check that the scalar predicate returns true for exactly the eight scalar codes and false for a few others, including fmtINVALID. They should check that the size function returns the same values as before for every listed code, with values above 255 reduced by `% 256`. For the tag, cover null, empty, shorter than tagLength, exactly tagLength and longer than tagLength, asserting the resulting dTag contents and that no exception is thrown.